The typed DataRow classes in Secretary.Common, such as SchMasterRow and SchDetailsRow, are sealed off from extension. We cannot add helper members to a row type in a separate source file without editing the generated dataset code. Each row class should be extendable from a file of our own.

Right now SchMasterRow and SchDetailsRow are declared as plain public classes that derive from DataRow and carry the TypedDataSetGenerator attribute. A plain class has to live in a single declaration, so any convenience member has to go straight into the generated file. Those edits are fragile if the file is regenerated. Marking the row classes partial lets a hand-written file in the same Secretary.Common namespace add members. The typed columns, the cached table field and the constructors stay exactly as they are.

I could subclass instead, but the table creates the rows itself, so a subclass would never be produced. The same change is needed on the other row classes, for example SignCTCRow, Form24Row, TaxAgentActRow and AuditorPartnerRow. One of those files already has ARManagerActDetailRow as partial and drops the duplicated GeneratedCode attribute from it. That attribute probably cannot appear on two partial declarations of the same class, so any companion file must not repeat it. A build should prove a separate partial declaration compiles and that its members can be reached from a typed row.